GetTimeSheetTasks accepts a saveGeneratedTasks flag but never reads it. A caller asking for the generated task rows to be stored gets them back unsaved, and has to save them separately or loses them. When the flag is set, the rows should be saved as well, with nothing deleted. The doc comment should describe the flag's real effect.

Today GetTimeSheetTasks loops over every activity and each of its tasks. For each task it builds a TimesheetTaskModel_Droid that carries the lookup items of the activity's category list, and it collects these in taskslist. The saveGeneratedTasks parameter is never used, and the summary even says so. Any exception stops the loop and the rows built so far are returned. That behaviour stays.

The fix is to save once, after the loop, rather than per row. I can reuse App.Database.SaveTimesheetDayWise, which takes an ObservableCollection of rows, a list of rows whose deletions are saved, and a date. I pass an empty removal list, since generating rows should delete nothing, and DateTime.Today as the date. Whether Today is the right day for every caller probably still needs a look. Because the save call sits inside the try, a failure there is handled like any other exception and the built rows are still returned. Tests should check that the rows are saved only when the flag is set, and that nothing is removed.